The grid in this screen shows two wrong things. The total shown for the listed records grows every time the grid is reloaded, for example when a filter such as date range, branch, bank account or remittance changes. It should reflect only the rows currently loaded. Also, the yes/no combo in column 13 labels the values backwards: "A" reads "Sim" and "F" reads "Não", the opposite of what the data means. Users are misled about both the amounts and the status.

The load routine creates a fresh subwcr02g6__gridelement1 and runs cursor W01FY2 with AV7Ec, AV8FilCod, AV19DtaIni, AV9V1, AV28Remessa, AV21CCBcoCod and AV20DtaFin. It reads rows until status 101. AV58Total is probably summed while those rows are read, but nothing resets it before the cursor runs. So each reload adds on top of the previous total. The natural fix is to set AV58Total to 0 right after the grid element is recreated and before pr_default.execute. That ties the reset to each load rather than to screen start-up. Resetting only at initialisation would still leave the total growing on refresh. I still need to check every place AV58Total is added to or shown, to be sure nothing else relies on it carrying over between loads.

The second problem is a labelling mistake in the grid setup. Column 13's combo maps "A" to "Sim" and "F" to "Não". The stored codes mean the opposite, so I keep the codes and swap the captions. Changing the codes would affect stored data and any filters or conditions that compare against "A" or "F". A test should reload the grid twice with the same filters and check the total is the same both times. It should also confirm that a record with "A" in that column shows "Não".